Several test suites that drive the app against a local game server each carry a private copy of the same "keep ticking frames until a condition holds or time runs out" helper. These are the online/connection tests, the events leaderboard test, and the store-server tests, where the last one even reaches across into another class's copy. The copies differ slightly in shape and in whether the timeout can be changed, so they can drift apart. The wanted outcome is one shared way for every test to wait on the app. It should behave as today: 20 seconds by default, and report false on timeout.

Today the online tests keep a static bool TickUntil(Func<bool> done, double seconds = 20). It starts a Stopwatch and loops while done() is false. In each pass it returns false once the elapsed seconds exceed the limit, otherwise it calls TestApp.Tick() and sleeps 2 ms. When done() is true it returns true. The events test has its own version written as a for loop. That one has a fixed 20-second limit and no parameter, but it checks and ticks in the same order. The store-server tests expose a public static version on LoggedIn, and the purchase, piggy-bank and ad tests call it as LoggedIn.TickUntil. So there are three copies of one idea, with one suite leaning on another's helper.

The need is plain duplication. Each fixture that talks to a server ends up reinventing this wait, and the copies already differ: one has no adjustable timeout, one is public and used from elsewhere. Any later fix would have to be made three times, whether that is a different sleep or a change in how a timeout is reported. TestApp already owns Tick(), so the wait that drives Tick belongs beside it.

I considered keeping LoggedIn.TickUntil public and pointing everyone at it. That would tie the online and events tests to a store-server fixture for no reason. A base class for these fixtures would also work, but it would force an inheritance relationship on unrelated test classes just to share one method. A static TestApp.TickUntil with the same signature as the richest copy is the least intrusive option. Func<bool> done and double seconds = 20 keep the default that every caller relies on, and the optional limit is still there for anyone who wants it. The body stays exactly as it is now: check done, compare elapsed seconds against the limit, Tick(), Thread.Sleep(2). The shared class probably needs a Thread import, which it likely already has since it uses SynchronizationContext. I will qualify Stopwatch fully rather than add another using.

Edge cases keep their current behaviour. If done is already true on entry, the helper returns true without ticking. On timeout it returns false rather than throwing, which matters for Dispose in the online tests and the finally block in the events test. Those call sites deliberately ignore the result while waiting for OFFLINE after the server is torn down, and an assert there would mask the real failure. The comparison is strictly greater than seconds, so a condition that turns true right at the boundary still gets one more check.

The other changes are mechanical. Every TickUntil call in the online tests becomes TestApp.TickUntil, including the one inside Run<T> and the wait in LogIn. The events test and the store-server fixture lose their private copies the same way, and each LoggedIn.TickUntil becomes TestApp.TickUntil. Once those helpers are gone, the Stopwatch, Thread and Func usings in those files may become unused. That needs a look, but it is harmless either way.

No new test is needed for a helper this small. The existing suites exercise it thoroughly: login waits, RPC completion through Run, conflict resolution and purchase flows all go through it. What they pin down is that waits still succeed within the default 20 seconds and that asserting on the result still catches a condition that never comes true. The teardown paths should also still finish quietly when the server is already gone.